In the type-selection handler, the local variable that holds DisplayType's selected index is named as if it were a file index. This misleads anyone reading how the image, audio and video grids are shown or hidden. It should be renamed to match what it holds, with no change in behaviour.

DisplayType_SelectionChanged reads DisplayType.SelectedIndex into a local named fileIndex. It then shows ImageGrid and hides AudioGrid and VideoGrid when the index is 0. When it is 1, AudioGrid becomes visible and ImageGrid is hidden. The index picks a media type, not a file, so the name is wrong. In a file converter, "file index" could easily be read as a position in a list of files, which makes the branching harder to follow.

I'm renaming the local to typeIndex wherever it is used in this handler. The comparisons against 0 and 1 and the visibility assignments stay exactly as they are. The variable is local to the method, so no other code refers to it and nothing else needs to change. Since behaviour is untouched, there is no new test to write. A check that the project still builds, and perhaps a quick switch between types in the UI, is enough.